In MyDynamicFont, the local variable that holds the line-break marker character is misspelled and misleadingly named "cariageReturnCharacter". The character does not act as a carriage return: it starts a new line, as the nearby comments already say. I want it renamed to match what it does, so the line-handling code is easier to read and search. Behaviour should not change.

In MyDynamicFont, literal backslash-n sequences in _Text are replaced by the character 0xA7. Each time that character turns up in the text, the code sets isNewLine, increments strLine, and skips the missing-glyph warning from _Font.GetCharacterInfo. The local holding it is called cariageReturnCharacter. That name has a typo, and it also says carriage return when the character really ends the current line and starts the next one. The comments already call it the line-break marker, so the name works against the comments. I'm renaming it to lineBreakCharacter to match the wording the comments use. I'm not going for something like newLineCharacter, because that name is easy to confuse with the isNewLine flag.

The variable is local, so the rename only has to reach the places that use it: the Replace call, the line-break check in the character loop, and the condition on the warning. Nothing outside the method can refer to it. The value 0xA7 stays the same. I'll check there's no other occurrence of the old name anywhere in the file. No behaviour changes, so there's no new test to write. If there's an existing check that multi-line text lays out the same way as before, running it should be enough.